There are two separate great-circle distance formulas today. The SMS client filter computes its own, and the route schedule solver computes another. Keeping two copies of the same geometry invites drift. The SMS search-radius filter should measure distance exactly as the route solver does, unrounded, so the two features agree and only one formula needs maintaining.

SmsCalculationHelper has a private DistanceKm. It is a haversine with radius 6371 that finishes with Asin. It is used to find each client's nearest parking from the start point, and that distance is then compared against filter.SearchRadius. RouteScheduleSolver.Distance does the same sum using Atan2 and EarthRadiusKm. It also returns 0 for null coordinates and rounds to two decimals. I can't reuse Distance as it stands: the rounding would shift the radius cutoff slightly, and the null-to-0 rule would treat a missing coordinate as zero distance. Instead I'll move the pure formula into an internal static GreatCircleKm on non-nullable doubles. Distance then keeps its null check and its Math.Round on top of it, so its behaviour is unchanged. The SMS helper calls GreatCircleKm and its private copy goes away.

Once this is done I should check that EarthRadiusKm equals 6371, so SMS distances don't change. Asin and Atan2 give the same result in theory, so only floating-point noise should differ. A test should pin two things. GreatCircleKm must return known distances unrounded. Distance must still round to two decimals and return 0 when any coordinate is null.